The screen fade component leaks memory, because every GUI pass makes a fresh texture and never frees it. Calling resetFunc also fails to restart the fade: once the duration has passed, the screen jumps straight to opaque. The fade should replay smoothly on each reset, without piling up textures.

OnGUI builds a new 1×1 Texture2D on every call, sets its one pixel to currentColor, applies it and stretches it over the whole screen. Nothing ever frees it. OnGUI can run several times per frame, so textures pile up for as long as the component is active. The fix that causes the least disruption is to call Destroy on the texture right after GUI.DrawTexture. A cached texture that only gets repainted when the color changes would also work. Still, freeing each texture keeps the current structure and matches what the sibling anim_fade1 component is getting. I should check that destroying the texture right after the draw call still renders correctly.

resetFunc sets startColor and endColor but leaves t alone. The interpolation in FixedUpdate probably measures elapsed time from t, so after one duration has passed the first fixed step jumps straight to opaque. Setting t = Time.time in resetFunc restarts the timing. A test should check that after a reset the alpha rises from 0 over the duration instead of jumping.